When the captain's energy runs out on a planet hit, the death sequence is scheduled, but hitting another planet before it plays schedules it again. The ending and the score submission then run twice. A captain whose energy is gone should die exactly once.

OnTriggerEnter ignores planet hits while CaptainDamaged is set. That flag normally blocks hits for 2.5 s after a hit. When a hit empties the energy, the code disables MyAnimation and resets SpdMtrTrn. It then invokes CaptainDead after 1.6 s and returns early, skipping the damage state, so CaptainDamaged stays false. If the captain leaves the planet and enters one again inside those 1.6 s, the same branch is probably taken again. That queues a second CaptainDead, and the end sequence runs twice, including the GameCenter score submission.

The fix I want is to set CaptainDamaged = true in the fatal branch before invoking CaptainDead. The existing guard then rejects every later hit. Nothing in the fatal path clears the flag, which is what we want, because the captain is gone. I'll update the summary and the inline comment to say this. The end-of-run test should steer out of the last planet and back into it before death, then assert that "score 0 sent" appears exactly once.